The wave progress update in EndlessWaveIndicator carries small redundancies. The enemy ratio is computed with a cast that isn't needed, and the icon position is given a throwaway initial value before being recomputed. Tidy this up so the method reads cleanly, with no change in behaviour.

Right now `per` is computed by casting both `waveEnemyLeft` and `waveTotalEnemyCount` to float. Once the numerator is a float, C# already promotes the denominator, so the second cast adds nothing. Division by zero can't happen either, because the early return fires when `waveTotalEnemyCount == 0`. Further down, `pos` is declared and set to `XMIN`, then overwritten with `XMIN + (XMAX - XMIN) * (1 - per)` before anyone reads it. That first assignment is dead.

I'm doing the smallest cleanup. I drop the redundant cast and declare `pos` directly with its computed value. The explanatory comment about the icon moving from XMIN when full to XMAX when empty stays where it is. I'm not restructuring the method beyond that, because the rest of the logic (fill amount, wave number formatting) is fine. Behaviour should come out identical. A test would only need to confirm that the icon's x position and `red.fillAmount` match the old values for, say, half the enemies left.